The data-access classes (clsDbSalesShiftPayments, clsDbSalesProducts, clsDbMSAUOSS, clsDbServiceTasks and probably others) mark their shared GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike, GetDataRow and GetDataRowLike methods with the Overloads keyword. These classes are NotInheritable and declared Partial, so the keyword adds nothing. It also gets in the way: adding another overload of one of these names in a separate part of the class can be rejected by the compiler unless it repeats the keyword too. The declarations should be plain Friend Shared, with every caller behaving exactly as before.

Every retrieval method in clsDbSalesShiftPayments is declared Friend Overloads Shared. That covers the GetDataSetSort variants (order-by alone, order-by plus ParamArray of SqlParameter, order-by plus the two Long keys fldSalesShiftID and fldPaymentID), the GetDataSet variants, GetDataSetLike, GetDataSetLikeSort, the two GetRecord forms, GetRecordLike, the three GetDataRow forms and GetDataRowLike. The sibling classes follow the same pattern. clsDbMSAUOSS writes the modifiers as Friend Shared Overloads, but the effect is the same.

In Visual Basic, Overloads matters only when a derived class redeclares a name that a base class also declares. Without it, the new member shadows the whole base name, and with it, only the matching signature. These classes are NotInheritable, and their only base is Object, which has none of these names. Several same-named methods with different signatures in one class already form overloads without any keyword, so the keyword does no work here. The real cost is the compiler's consistency rule: if one declaration of a name carries Overloads, the others probably have to carry it as well. These classes are Partial, so hand-written parts can sit beside the generated ones. Someone adding a new GetDataSet or GetDataRow overload in another part of the class would then have to remember the keyword or the build fails. That is a fragile convention for something that buys nothing.

I am dropping the keyword everywhere rather than adding it to the newer members. Both approaches compile. Keeping it would preserve a misleading hint that inheritance is involved and would leave the same trap for the next person who extends the class. Removing it is also the smaller and more predictable change. Only the modifier list changes. Parameter lists, return types (clsDsSalesShiftPayments, clsDrSalesShiftPayments and their counterparts), bodies, comments and XML docs stay as they are. One example is the GetDataSet summary saying both keys are sent as bigint and that a miss yields an empty table.

The risky case is mixing. If any other part of one of these partial classes still declares a same-named member with Overloads, removing it from only some declarations could trigger the consistency error instead of fixing it. So for each affected class I need to search every partial file for remaining Overloads on these names, and then apply the removal to the whole class in one go. The differing modifier order in clsDbMSAUOSS means a search for "Overloads Shared" alone would miss it. I should search for the bare word.

Overload resolution should not move. The signatures are unchanged and still distinct. For example, GetDataSet(connection, ParamArray) stays separate from GetDataSet(connection, Long, Long), and GetDataRow(connection, transaction) stays separate from its ParamArray and key-pair siblings. So every existing call site should bind to the same method it did before. Callers in other projects are not a concern, since the members are Friend and the classes are Friend.

The main check is that the solution builds cleanly. A small test that calls each overload family with representative arguments would pin down the rest. Calling GetDataSet with two Long values should hit the key-pair version. Calling GetDataRow with only a connection and a transaction should reach the no-filter form, which returns Nothing on an empty table. A reflection-based assertion that each of these names still has the same number of public-to-assembly overloads would also guard against accidental signature drift.